The skill item tooltip can only be built by passing every argument: the skill menu, an interaction flag and both positioning bounds. Screens that show skills with no skill menu attached, such as a run's inventory or read-only listings, have to pass placeholder values. Construction should only require what those screens actually have.

Right now SkillItemTooltipWidget's constructor takes rectTransform, descriptionParser, gameDataDb, skillMenu, hasInteraction, hBounds and vBounds, all required. A caller without a SkillSubMenu has to pass null, false and zero vectors by hand. The fix is to make skillMenu default to null, hasInteraction to false, and hBounds and vBounds to default. The other tooltip widgets (gear, synapse, patient affix) get the same treatment so every tooltip is built the same way. I prefer this to a second constructor overload, which would copy the field setup or need chaining for no gain.

Edge cases: the widget likely dereferences _skillMenu somewhere, probably on interaction. That path needs a look to make sure it is guarded when the menu is null and interaction is off. default Vector2 is zero, the same as the placeholder callers already pass, so the bounds given to the base class do not change. A test should build the widget with only the three required arguments and show a skill without an exception.